In the licence test that writes a fake licence file and zips it, the path of that file is held in a variable called `text`. The name reads like the file's contents, not its location. The test should use a name that says what the variable holds, so readers can follow which path each assertion passes. Test behaviour stays the same.

The test builds a folder under OCETEMP. It writes "not a licence" into licence.WibuCmRaU and adds that file to licences.zip. It then checks what `mLicences.SetLicenseFile` returns for a missing zip, for the bare file and for the zip. The bare file's path sits in a local called `text`. Right next to it the first argument of `File.WriteAllText` is a path and the second is content, so `text` invites misreading. Renaming it to `licenceFile` matches the file name and the spelling used by `mLicences`.

This is a pure rename. I update every use: the `Path.Combine` assignment, `File.WriteAllText`, `archive.AddFile` and the `SetLicenseFile` assertion. `zip` and `folder` already say what they hold, so I leave them. I am also shortening a fully qualified `ConfigLicenseType` in another test, so this is readability cleanup only. No assertion or expected result changes. The test should still pass exactly as before, with `error_io` for the missing zip and non-success for the other two files.